The serial receive handler and the frame parsers in this device-communication class use local names that say nothing about their contents, such as StrTemp1, Receved0s, Receved2s, longdata, arraydate and data. Some are misspelled, and the same roles have different names from one method to the next. This makes an already delicate protocol path hard to read and review. The locals should have names that describe what they hold, used consistently across the parsers. This is purely a readability cleanup: every byte sent and every parsed value must stay exactly as it is.

The DataReceived handler sleeps 150 ms and returns early if the port has closed. It then reads BytesToRead bytes and turns each one into a two-character lowercase hex string padded with '0', appending it to StrRecive. The temporary that holds each byte's hex text is called StrTemp1, which tells a reader nothing. In the switch on the frame header, the "d0" and "d2" cases each build a one-byte array, 0x19 and 0x06 respectively, write it, and then stream byteString. Those arrays are named Receved0s and Receved2s. The names are misspelled and suggest something received, when these bytes are actually our answer to the handshake. I will call the byte temporary hexByte and the two arrays answerD0 and answerD2, so each name matches its case label.

ReceiveAllData, ReceiveConfig and ReceiveSeriesID all follow one pattern. They skip the two-character header, cut the rest of StrRecive into six-character groups into an ArrayList, parse each group as base-16, and in the first two methods clamp the result to Hex7FFFFF. All three call the list arraydate and the parsed integers longdata, even though the data is neither dates nor longs. I will name them hexValues and values in all three, so the shared shape is obvious and a reader moving between methods meets the same vocabulary. The method that builds a three-value frame (HZValue, the level scaled by Hex7FFFFF, then TimeValue) and writes it through WriteByte uses a local called data. I will rename it values as well, for consistency.

The duplication among the three parsers suggests a shared helper for the split-and-parse step. Replacing ArrayList with a typed list would also be reasonable. I am not doing either here. Both change structure, and the parsers differ in small ways: the expected counts are 256, 25 and "more than three", and only two of them clamp. Folding them together would risk shifting one of those details. A rename that touches nothing but identifiers can be reviewed line by line and proven equivalent. Any restructuring deserves its own change.

The one place outside code that needs attention is the comment in ReceiveSeriesID that names arraydate. It has to follow the rename to hexValues, or it will point at a variable that no longer exists. The other comments in these methods describe behaviour rather than name locals, so they stay as written. All renamed identifiers are method locals, not fields or parameters, so nothing elsewhere in the project should reference them. A project-wide search for the old names is still worth doing before finishing. I must also make sure no new name shadows a field or parameter. StrRecive remains a parameter in the parsers and a field in the handler, and none of the new names collide with it.

Because behaviour must not move at all, the edge cases are exactly the existing ones and must be carried through unchanged. These include the integer division in the group count that drops trailing partial groups, the clamp against Hex7FFFFF, the index offsets 5, 9, 13, 17 and 21 in ReceiveConfig, and the count checks in each parser. The Thread.Sleep calls and the early return on a closed port also stay untouched.

Tests should pin down that output is identical before and after. ReceiveAllData should still produce a 256-point result from a frame with 256 groups and clamp oversized groups to Hex7FFFFF. ReceiveConfig should map each group index to the same SelvedexConfig field. ReceiveSeriesID should fill MANF_ID and the reserve fields from the first five groups. The D0 and D2 replies should still begin with 0x19 and 0x06 followed by byteString. The three-value writer should still emit frequency, level and duration in that order.